A finished battle leaves no trace on the player's record. Starting a deathmatch does not count as a battle, a win is never counted, the experience earned in the battle is not added to the player, and the battle stats are not written to disk. So the hangar shows no new experience, and the next battle's difficulty works from a history with no battles and no wins. A battle should count as started when it begins. When it ends, it should count as won only if the player's score is above every duelist's. The earned experience should go to the player, and the stats should be saved.

Today `GameController` reads the kill and death counters when the battle starts. In `GameOver` it passes only the differences to `BotDifficulty.UpdateMatchHistory`. Nothing increments `DeathMatchStart` or `DeathMatchWon`. Nothing moves the battle's experience from `DeathmatchStatistics` into `PlayerInfo`, and `PlayerStatsCounter.Save` is never called at game over. In `GameController` itself I'll add the start count to the start method. At game over I'll compare the player's score with each entry of `WorldController.TankDuelistList`, credit the experience, and save.

The test scaffolding is a bigger obstacle than the game code. The BattleEvents "Damage" and "Experience" buttons never touch real state. "Damage" invokes `tank.OnHealthChange` with a local counter, and "Experience" invokes `DeathmatchStatistics.OnParamChanged` with its own running total. The UI moves, but `DeathmatchStatistics` never holds that experience, so game over would credit nothing. The BotEvents "Score" button reaches into the private `_values` dictionary by reflection and does not raise the change event. I want one real way to add to a statistic, so I'll add `DeathmatchStatistics.AddValue`. It adds to the stored value and raises `OnParamChanged` only when the target is the player's machine, so bots' scores never reach the player's indicator. "Score" and "Experience" then go through it, and "Damage" calls `tank.Damage(0.25f)` so health follows the real path.

The win rule needs care. The comparison is strict, so a tie with any duelist is not a win. With an empty duelist list, `TrueForAll` returns true and the game would count a win. I still need to confirm that `TankDuelistList` leaves out the player's own machine; if it includes it, the strict comparison could never succeed. The experience credit should use the same player value that the upper indicator shows. I'm probably safe assuming `PlayerInfo.Add` accumulates onto the stored experience.

The in-process tests call `Host.Start` again and again in one process. `GameStart` appears to keep a static `_instance` that skips its one-time work on later starts, so each test after the first would start from stale state. I'll add `HostRun.Start`, which clears that field before calling `Host.Start`, and switch the battle, shop and technology tests to it. To check that the stats really reached disk, the test resets `PlayerStatsCounter`'s private `_initialized` flag and calls `Init`, so the values are reread.

The tests should pin down several things. After two "Damage" clicks, both the top panel and the binoculars panel show a health fill of 0.5. Two experience taps and one score tap give an indicator of "50", a stored experience of 50 and a stored score of 100. For the game-over rules, the player scores 100, a duelist is also given 100, and game over adds no win but credits 25 experience. A second battle where the player alone scores 100 does add the win. After reloading, starts and wins each go up by exactly one over the values read at the beginning; the start counted when the test's first battle loaded was already included in that reading. An out-of-process run should also let the battle end by time after six experience taps. It should then show "150" in the hangar's experience window and "+250" on the level reward. The next start's "Bots" log should report `battles=1`, `win_battles=1` and a battle coefficient of 0.4.

Other suites get related coverage. One checks that an installed camouflage and kill/death stats survive quitting the game. Another checks that a trip into battle and back keeps the equipped decals.